Several test methods repeat the same setup: a FenleVexAPI profile, a file-based database connection in the test folder, creating and connecting the database, then a well "W1". The copies should be shared, so the tests read about what they check and any future change to the setup happens once.

Today TheConfigureDialogEditsTheModeSelectedLast builds its own FenleVexAPI under the folder's "profile". It creates a file-based connection under "db", calls CreateDatabase and Connect, and makes W1 as the active well. The SegyExport and Plotter tests carry the same lines, but they assign a database field that their Dispose probably cleans up. I am moving the sequence into one internal static helper that returns the well and hands back the database through an out parameter. The database is assigned before the well is made, so a class that cleans up a field still holds the connection if NewWell throws. A plain return of the database would push every caller to make the well itself, which defeats the point.

In this test the database is a local, so I declare it through the out variable and pass the same folder. The well is then the helper's result, not something made inside the try block. The rest of the test, from NewCurveSet on, is unchanged. No new test is needed. The existing tests should still pass against a W1 well in a freshly connected database.